HttpXmlRpcObjectBuilder stores and returns its build result as the generic XmlRpcObject from the parent xmlrpc package. It should instead use the http package's own XmlRpcObject type, so that HTTP callers get the HTTP-specific object without having to cast.

Today HttpXmlRpcObjectBuilder keeps buildResult typed as de.cyteren.com.rpc.xmlrpc.XmlRpcObject, and getBuildResult returns that same type. The values assigned to the field come from HttpXmlRpcResponse factory methods such as createIncomingFaultResponse, so the builder widens what it actually builds to the generic parent-package type. I want the field and the getter to use de.cyteren.com.rpc.xmlrpc.http.XmlRpcObject instead. The builder implements de.cyteren.com.rpc.xmlrpc.XmlRpcObjectBuilder, so the getter's new return type has to fit that interface. The interface probably needs the matching change, or the http type has to be compatible with what the interface expects.

Beyond this file, I still need to check three things. First, whether the HttpXmlRpcResponse factory methods return the http XmlRpcObject, because otherwise the assignments won't compile. Second, whether the http type exists in a form related to the generic one. Third, how callers of getBuildResult use the value they get back. A test should confirm that after a fault response is built, getBuildResult returns an instance of the http XmlRpcObject that carries the fault code and fault string.